A rare skin rolled in the roulette only swaps to the picked special character when no regular hero is still locked. Once every special hero is unlocked, a rare skin should also be swapped, even if some regular heroes are still locked.

Right now, when the result's groupType is 皮肤, a common skin goes to ExchangeCharacter with pickedCharacter only if IsHasClosedSkin() is false. A rare skin uses the same condition and goes to ExchangeCharacter with pickedSpecialCharacter. So the rare branch depends only on the regular heroes. A player who has unlocked every special hero but still has a regular hero locked keeps getting rare skins unswapped. That looks wrong, because the rare swap targets the special pool. I'll widen the rare condition so it also passes when IsHasClosedSpecialSkin() is false. It still passes on the old rule, so existing behaviour is kept. The common branch stays as it is, and the comment above the block needs updating to say this.

A test should cover four cases. A rare skin is swapped when special heroes are all unlocked but regular ones are not. It is still swapped when regular ones are all unlocked. It is returned as rolled when both pools have locked heroes. Common skins keep their old behaviour. I'll probably also check that pickedSpecialCharacter is always valid when the new condition lets a rare skin through.